The client proxy reports results to COM clients from two different sets of error codes. Some paths use a standalone enum and others use the shared WoV types, so the same numeric return can mean different things depending on the path. The names it uses for the success code, the default stream type and the registry helper for vendor defaults also no longer match the shared definitions the rest of the service is moving to. Every client-facing method should return codes from the single shared set and use the shared names, so clients and the new setup proxy agree on meaning.

Today the client proxy methods (CPQuery, CPMicArrayQuery, CPCreateStream, CPDestroyStream, CPStart and CPStop) start from a result of eWovErrorCodes.WOV_ERROR_SUCCESS on a bare enum and overwrite it with WOV_ERROR_OTHER, WOV_ERROR_NOT_READY, WOV_ERROR_KSAUDIO_FAILURE or WOV_ERROR_ACCESS_DENIED from that same enum. The file also uses CalrinoWovTypes.eWovErrorCodes. CPCreateStream returns WOV_ERROR_NEGOTIATION from it, and addFileResult is typed by it and compared against its WOV_ERROR_SUCCESS. So one method casts values from two different enums to UInt32 and hands both to the caller. If the two enums ever disagree numerically, a client cannot read the result reliably.

The shared types are the ones the service is consolidating on. The new setup proxy compares against CalrinoWovTypes.eWovErrorCodes.WOV_SUCCESS and maps it to eWovSetupErrorCodes.WOV_SUCCESS. That tells me the shared success member is WOV_SUCCESS, not WOV_ERROR_SUCCESS. The stream type meaning "no explicit type" is eDefault rather than eUnspecified, and the registry helper for vendor defaults is GetNuanceDefaultValues rather than GetNormenexDefaultValues. Unless this file follows those names, it probably stops building once the standalone enum and the old member names go away.

I qualify every error code with CalrinoWovTypes.eWovErrorCodes and use WOV_SUCCESS everywhere success is meant, including both addFileResult comparisons in CPCreateStream. One of those is in the catch block that closes the file handle to avoid a leak, and it must keep matching the success value the add-file call really returns. I could keep a local alias or a using directive so the short name eWovErrorCodes still resolves, but the file already spells out the qualified form in several places. Writing it out fully keeps one form throughout and makes the single source obvious. The two eStreamType checks in CPCreateStream move to eDefault. The first rejects callers other than the Dragon process; the second picks up the vendor default values. Both calls to the defaults helper move to GetNuanceDefaultValues with the same ref arguments.

The control flow stays as it is. CPQuery still returns WOV_ERROR_OTHER when the power mode is unsupported and KS control is inactive. CPStop still returns WOV_ERROR_ACCESS_DENIED when no restartable stream exists for the caller. The NOT_READY assignments after a failed KS status check still only set the result and carry on. What I need to check is whether the shared enum's values equal the old ones for every member I touch, especially success. Native clients likely compare the returned UInt32 against fixed constants, and a shift there would break them silently. I also want to confirm that eDefault means what eUnspecified meant, because it gates the UnauthorizedAccessException path for non-Dragon callers.

Other users of the standalone enum and the old names probably need the same treatment, including the stream reader, the registry controller and the control wrapper. The ICalrinoClientProxy interface keeps returning UInt32, so the COM signatures do not change.

A test should pin down that each CP method returns the shared WOV_SUCCESS value on its happy path. It should check that CPStop returns the shared ACCESS_DENIED for a caller with no restartable stream, and that CPQuery returns the shared OTHER code when the device is unsupported. It should also cover CPCreateStream: a non-Dragon caller requesting the default stream type takes the rejection path, and a failure after a successful add-file still closes the handle.